The script-generation code for the measurement nodes, including the DC Hall and Fast Hall subroutines and the Hall text report, is inconsistent about how it passes `scriptBuilder.CurrentIndent` to indentation helpers. Some calls cast it to `int` and others pass it straight through, sometimes in neighbouring lines. The casts add noise and make it look as if the indent needs converting. I want every call to pass the indent the same way, without the casts. The generated script text, including its indentation, must stay exactly as it is today.

In the DC Hall node's subroutine builder, `scriptBuilder.CurrentIndent` goes to several helpers: `VariableInfo.BuildCode`, the node's `UpdateProgress`, and `ScriptGenerator.ScriptHelpers.Indent`. The calls to `BuildCode` and `UpdateProgress` wrap it in `(int)`. The calls to `ScriptHelpers.Indent` in the same method already pass it bare, for example when assigning `fieldValueInTesla` from `LoopField.Name`, emitting `Wait(...)`, and emitting the `return`. The same code compiles both ways, so the property probably already has a type these helpers accept directly, or can be converted to one implicitly. That makes the casts redundant. They are not doing a real narrowing that I need to keep. Before I remove them, I still need to confirm the declared type of `CurrentIndent` and the parameter types of `BuildCode` and `UpdateProgress`.

The pattern repeats across other nodes. The Fast Hall subroutine, the other Fast Hall setup builder, and the DC Hall text report all use `(int)scriptBuilder.CurrentIndent`. The text report passes it to the string `.Indent(...)` extension. The Fast Hall builders pass it to `ScriptHelpers.Indent` and `BuildCode`, both with and without the extra `false` argument. I want to fix this in one sweep, not file by file. A project-wide search for `(int)scriptBuilder.CurrentIndent` should find the remaining spots in nodes I haven't opened yet.

One option is to add or adjust overloads so that the cast and no-cast forms both have a clear target. The bare calls already compile, so that just adds surface area for no benefit. Removing the casts is the smaller change. It also leaves one consistent idiom for anyone writing a new node. The main risk is overload resolution. If a helper has overloads for both `int` and some other type, dropping the cast could pick a different method. So for each helper that loses a cast, I need to check that the uncast argument still binds to the method it bound to before.

The emitted VB script is the real contract, so tests should compare generated output, not the C# source. For the DC Hall node, I'd check the case where `AdditionalHallFieldWaitTime` is null or 0, which emits no wait lines or progress messages. I'd also check a nonzero wait time, which emits the two extra progress updates around the `Wait` call. For Fast Hall, I'd cover both `FullOptimization` branches and `EnableFieldControl` off. For the text report, I'd check both `UseFieldReversal` headings. Each test should check that the indentation of every emitted line matches a snapshot taken from the current code, especially inside the `With` blocks, where `scriptBuilder.Indent()` has moved the indent level in by one step.